The routing-surface list in the terrain paint panel tags its Erase, Sims and Camera entries with the bare numbers 0, 1 and 2. These entries should be tied to the terrain tool's own routable-surface identifiers, so the UI cannot drift out of sync if those values change.

When the panel repopulates mRoutingSurfaceListView, it calls AddListViewItem three times, passing 0, 1 and 2 as the item values for the Erase, Sims and Camera strings. The code that reads a selected item presumably treats that value as a routable surface type for PaintTerrainTool, so correctness depends on those integers happening to match the tool's enum. Nothing enforces that today. If the enum is ever reordered or renumbered, the UI would quietly send the wrong surface type.

I'll cast PaintTerrainTool.RoutableSurfaceType.kErase, kSims and kCamera to int at each call. That keeps the AddListViewItem signature and the list item format as they are. I still need to confirm that the enum's current values are 0, 1 and 2 in that order, or existing behaviour shifts. A useful test: pick each list entry and check that the tool receives the matching RoutableSurfaceType.